The trip curves for a power electrical, or for every circuit of an electrical panel, can only be seen today by opening the curves view. There is no way to save them to an image for reports or documentation without a user opening that window and taking a screenshot. I want code to be able to write the same chart the view shows to a PNG file at a chosen width, height and path. The chart needs the same title, axes and series. If the curve service fails, the caller must be told rather than getting a silently empty picture.

Everything that produces the chart lives inside the CurvesViewModel instance right now. The constructor picks the power electricals: all non-null PowerElectrical entries of the panel's ElectricalCircuits when ReferenceAsElectricalPanel is set, otherwise just the one passed in. It then builds a PlotModel titled with the electrical's name, with two logarithmic axes labelled "I, A" on the bottom and "t, s" on the left. RefreshCurves collects the circuit breaker instances and builds the request, returning early if it has no Cbs. It awaits CurveClient and, under the plot's SyncRoot, replaces the series with one LineSeries per breaker that has points. It ends with InvalidatePlot(true).

The obvious shortcut for an exporter is to construct a CurvesViewModel and reuse it, but the constructor has side effects. It assigns CurvesPlotController.RefreshCurves and wires the handling of trip unit settings moved on sliders, and neither belongs in a one-off export. RefreshCurves also catches and logs exceptions and toggles CurvesPlotController.AllowRefresh. An exporter built on it could not tell a service error from an empty chart.

So I split the pieces into internal static methods: GetPowerElectricals, CreatePlotModel, and a LoadCurves that takes a PlotModel and the electricals. The constructor and RefreshCurves call them, so the view's behaviour stays the same, and the logging and AllowRefresh handling stay in RefreshCurves. The exporter calls the same three methods, so the picture it writes matches what the view shows. It lets LoadCurves's exceptions reach its caller. With the breaker selection moved into LoadCurves, the old GetCircuitBreakerInstances helper and the Devices using go away.

Threading is the tricky part. The exporter will most likely be called from the UI thread and must block until the image exists. Blocking on a task whose continuation wants the UI context would deadlock. I therefore run LoadCurves through Task.Run and put ConfigureAwait(false) on the CurveClient await inside it. One consequence for the view path is that the series replacement and InvalidatePlot inside LoadCurves may now run on a pool thread instead of the UI thread. The series work is under SyncRoot, as before. Whether OxyPlot's WPF view handles an invalidation from a pool thread still needs a look, though I expect it is fine. RefreshCurves's own await keeps the captured context, so its catch and its reset of AllowRefresh still resume where they did.

A few edge cases. If no breaker yields a request entry, LoadCurves returns without touching the series, and the export is an empty chart with axes and title. A null response becomes an empty result list, so the series get cleared and nothing is added. Breakers whose Id has no match or whose Points are null are skipped. The exporter must reference OxyPlot.Wpf for its PngExporter, and whatever callers use the export need wiring elsewhere.

For tests, I want GetPowerElectricals checked for both the panel case, including dropping circuits with a null PowerElectrical, and the single-electrical case. CreatePlotModel should be checked for its title and its two logarithmic axes with their labels. For LoadCurves, I want to confirm that a request with no breakers leaves existing series untouched. CurveClient is static, so faking the service to check series titles and point mapping may need some seam. It also needs a look whether a service error really propagates through the exporter to its caller.